A chamfer or fillet added by picking a face, so that every edge of that face goes, cannot have its distance or radius changed afterwards. Updating it should keep the same edges and just apply the new value. Today, editing a saved face-picked feature is broken.

In the chamfer and fillet case of feature validation, a step is treated as already resolved only when it carries both edge ends, "a" and "b". A face-picked chamfer is different. After it is first added it probably holds an "edges" array instead of a single a/b pair. So when updateFeature re-runs validation, the step is not seen as resolved. The code then tries to pick again from "point" and "normal" against the current body, and I expect that either throws or picks different edges. The simplest fix is to widen the resolved check so that a step with an "edges" JsonArray is also skipped. I would rather not clear "edges" on update and re-pick, because the body has changed and the re-pick may give different edges.

The test adds a chamfer with distance 0.1 on the top face of the test solid, using point (1,1,2) and normal (0,0,1). It then updates the distance to 0.2 and asserts that the distance is 0.2 and that "edges" still has 4 entries.